The Philips 8-bit I/O port decoder (PCA 9534, 9554, 9554 A, 9556, 9557) no longer builds against the current I2C API library. The plugin still imports the API's plug-in and parser pieces the old way and refers to device-type and message-type values that no longer exist. The decoder should compile again and behave as before: each part should report a sensible device category, its four registers should be typed as byte transfers with their usual names, and traced reads and writes should get the "Reading " or "Writing " prefix. Sibling plugins need the same fix.

Right now the file imports `brabevex.I2cApi.DotNet.PlugInInterface` as if it were a namespace. It builds each device descriptor with `DeviceType.IO` for the PCA 9534 and `DeviceType.Unknown` for the 9554, 9554 A, 9556 and 9557. The command map registers Input Port, Output Port, Polarity Inversion and Configuration at commands 0 to 3, all with `SmbMessageParser.MessageType.Unknown`. The trace formatter switches on `SmbTracerMessage.MessageType` using `MasterRead`, `SlaveRead`, `LabaTrace`, `MasterWrite`, `SlaveWrite` and `PicoTrace` to pick the verb prefix.

None of those names match the API as it now stands. `PlugInInterface` is probably a type rather than a namespace, because its nested `DeviceType` and `Device` are reached through it. That means the plain `using` fails, and the enum members have new names. So the fix is mostly a mechanical port. I switch to `using static` on `PlugInInterface` so that `DeviceType` and the rest resolve unqualified. The alternative is the fully qualified style that the Analog Devices decoder uses, but that would bloat every line. The static import also matches what the other Philips decoder and the Smart Battery plugin are getting.

Mapping the values means choosing meanings as well as names. The 9534 keeps its I/O classification as `DEVICE_TYPE_IO`. The parts that were `Unknown` become `DEVICE_TYPE_MISC`, because that is the catch-all the new enum offers. I leave their categories untouched rather than quietly reclassifying them. For the command map, `Unknown` becomes `MessageType.BYTE`. That is a real improvement: all four registers on these parts are single bytes, and this matches the Smart Battery plugin, which declares `WORD` for its word registers.

The trace switch needs the most care. Reads become `READ_BYTE`, `READ_WORD` and `BLOCK_READ`, and writes become `WRITE_BYTE`, `WRITE_WORD` and `BLOCK_WRITE`, with three cases per branch as before. I keep the existing comment's contract. Any trace type not listed, such as a quick command or a process call, still prints no verb, only the register name. The assignments to `result.SelectedText` stay exactly as they are, so the output text does not change for matched types. The 16-bit Philips file gets the identical treatment, and the Smart Battery and Analog Devices decoders need their own renames. Other plugins may also still use the old names and need a look.

A test should build each of the five device descriptors. It should check that the 9534 reports `DEVICE_TYPE_IO` and the others report `DEVICE_TYPE_MISC`. It should confirm that `SmbCommands` maps commands 0 to 3 to `BYTE` with the four expected names. Finally, it should feed the formatter one message of each read and write type and check the "Reading " and "Writing " prefix. It should also send one unlisted type and confirm that no prefix appears.